The SQLite helper routines in Module1 (admin value update, table-existence checks, rider and launch-stats saves, database path setup, connection test, update and clear) work, but they are hard to read and review. Every pointer parameter is named `e`, booleans are compared against a local `true`, one-use temporaries and repeated handle lookups clutter each method, and error messages reach the error slot in more than one way. I want these methods made plain and consistent while keeping what they return, the SQL they build and the messages they leave exactly as they are.

Each method takes a provider pointer called `e`, which reads like an event argument and hides what it is. Many methods set `fResult = true` and then test `File.Exists(...) == fResult` or `TableExists(...) == fResult`. That is the bare boolean with extra steps. The path handle at offset 4 is read through two locals, `handle` and then `gCHandle`, and in `SetDatabasePath` it is read a second time after being set. I'll rename the parameter to `provider` everywhere and name each result local for what it means: `exists`, `saved`, `connected`, `updated`, `cleared`. The `== fResult` tests become plain conditions. Each handle read collapses to a single `pathHandle` or `connectionStringHandle`.

Several calls do nothing. `(dictionary as IDisposable)?.Dispose()` is one, because a `Dictionary<string,string>` is not `IDisposable`. `(ex as IDisposable)?.Dispose()` is the same for an `Exception`. Dropping both changes nothing. The `((IDisposable)(object)sQLiteConnection)?.Dispose()` casts can become a direct `Dispose()` call. In the try block the connection was just constructed, so it is non-null. In the catch block the call is already inside a null check. In `SaveRiderInfo` and `SaveLaunchStats`, `num` and `num2` only copy the int parameters, so the parameters can be formatted directly.

The one place where the form of the code changes is error reporting. `TableExists` already writes its "doesn't exist" message with `SetBufferText((ConnectionStringBuffer*)provider, ...)`. The catch blocks and the empty-name branch instead build a `GCHandle` from offset 0 and assign `Target` by hand. I'll route all of them through `SetBufferText` so the offset-0 error slot is written one way. I still need to confirm that `SetBufferText` stores into the same handle target as the hand-written assignment. It probably does, given how `GetBufferText` is used on offsets 4 and 8. If it does anything more, such as trimming or re-allocating, I need to know before relying on it. I'll leave the leftover read of the offset-0 handle at the top of `TestConnection` and `TableExists` alone, because I'm not sure nothing depends on it.

In `UpdateAdminValue`, the `sCondition` local holding a single quote goes away in favour of one interpolated string, `$"Key = '{...}'"`. The edge cases must hold. For `a'b` the doubling still gives `'a''b'`. For a null `sKey`, the old concatenation produced `''`, and interpolating a null also yields an empty segment, so the condition is still `Key = ''` as the comment says.

In `SetDatabasePath`, reusing `pathHandle` after setting its `Target` is the same as re-reading offset 4. Assigning `Target` does not change the handle value stored in the slot. So the connection string is still built from the stored copy, which is what the comment promises. I'm not changing the SQL text, the `Select` filter in `TableExists`, or the empty-dictionary behaviour of `UpdateRecords`. Those are behaviours, not style, and the comments document them. Callers use positional arguments, so the rename should not ripple outward, but a quick search for named-argument uses of `e` is worth doing.

Tests should pin the observable behaviour. For `UpdateAdminValue`, check the exact condition text for a quoted key and for a null key. For `SetDatabasePath`, check that `C:\x.db` gives `Data Source=C:\x.db` at offset 8. `TableExists` needs three cases: false with the "Table name empty." message for an empty name, false with the "doesn't exist" message for a missing table, and true for a present one. `TestConnection`, `UpdateRecords` and `ClearTable` should return false on failure and leave the exception message in the error slot. The `Has*Table` methods should return false without touching the database when the file is missing.